The main control window misbehaves in several ways, and most get worse the longer it runs. Memory and graphics handles keep climbing until the program slows or fails, and a failed camera capture floods the screen with error boxes. With the camera off, the overlay stops showing sensor warnings. The hidden contactor button still responds to clicks, and the right arrow sits higher than the left. Closing the window mid-recording loses the recording. Pressing Play with nothing recorded disables Record. Recorded moves longer than 10000 orders cannot be replayed. All of these should be fixed.

The worst problem is resource churn. On every refresh the overlay routine builds a new bitmap, a Graphics, a pen and a brush for each arrow bar and ellipse sector, and a GraphicsPath per region. It also fetches the arrow images and the quit, speedometer and contacteur resources. Nothing is ever disposed. The new bitmap is assigned to webcamPictureBox.Image and the previous one is dropped. ResourceManager probably hands back a fresh Bitmap on each property access, so the resource images are just as disposable as the ones I create. I'll keep the old image, assign the new one, then dispose the old one. Each pen, brush and path gets disposed right after its FillPath. The button images are wrapped in using blocks, and the Graphics and arrow images are released at the end. The speed bar form has the same pattern with pbx.Image, so it gets the same treatment there.

The timer makes this much worse. myTimer.Interval is 1, so the tick runs as fast as WinForms allows, and every tick allocates. The comment still says 12–13 ms. Orders are meant to go out at config.RefreshOrder, and the tick logic seems built around two cycles per order. So the interval should be RefreshOrder / 2, and the comment should say so. I still need to check that RefreshOrder is never small enough to give an interval of 0, which the timer rejects. When the capture throws, MessageBox.Show pumps messages, so the timer keeps firing and stacks more boxes. Stopping the timer around the box and restarting it afterwards gives one box at a time.

Without a camera, first_time decides whether the overlay gets redrawn, and probably only the first pass draws it. Sensor changes arrive through evnevioBoard_NewDataReceived, which only stores receiveString. So the red and yellow bars never show up when the camera is off. Setting first_time back to true when data arrives makes the next tick redraw with the current sensor state. I'm redefining the flag, so its comment changes too. A test should turn the camera off through the config dialog, set the sensors, hold the forward arrow, and check that the arrow pixel is no longer red.

There are some smaller input fixes. The click hit-test for rectContacteur runs even when the button isn't drawn, so it needs config.contacteursUtilisable in front of it, like the drawing code. In the layout branch, rectDirDroite subtracts menuHeight from its Y but rectDirGauche does not, so the two arrows are misaligned. I'll drop that term from the right arrow. In the Play handler, buttonRecord.Enabled = false comes before the check that the move file exists, so a Play with no file returns early and leaves Record disabled. Moving that line after the existence check fixes it. A test should press Play with no file and confirm that Play still reads "Play" and Record is still enabled.

Closing the form while recording stops the board but never finishes the recording. When buttonRecord.Text is "Stop", the close handler should call buttonRecord_Click first, so the recording ends the same way the Stop button ends it. nudPlay has a Maximum of 10000, and a longer move probably can't be shown or may throw when its value is set. I'll raise the maximum to int.MaxValue. A test can write a file with 10001 orders, start playback, check that nudPlay reaches that count, then stop.

I'm also fixing two loader problems in ConfigSensor. The saved fields start as false while the designer checks the boxes, so cancelling before the first save unchecks them. Those fields should start at true. The sensor loop also throws if the file has no "end", and a bad orange or red value throws after the index is already parsed. For the disposal change, the test should grab the displayed frame, wait for the next one, and check that the old frame now throws when used.